The desktop program's main form refers to the probe-kind values (input and output) under names that do not line up with the ones the maintenance library's probe-kind type uses. The main form and its other parts also use inconsistent names for the same two kinds. The project needs to build again so the new start-up tests can run against it. Behaviour must stay the same: input and output commands and maintenance-deadline notifications should still be routed to the right list.

In this part of MainForm, two Select Case blocks branch on ManutenzioneSonde.VariabiliGlobali.TIPO_SONDA using TS_ING and TS_USC. The first block handles a command's probe ID: when the ID is missing from ListaIngressi.Tipi or ListaUscite.Tipi, it marks the command with AggiornaComando(iComm.ID, -1). The second block walks MyListaScad.Notifica and passes each deadline whose ID is in ListaIngressi.Tipi or ListaUscite.Tipi to GestisciScadenzeManutenzione together with the matching cMainIngresso or cUscita. The other MainForm parts use TIPO_SONDA.Ingresso and Uscita for the same kinds. The consistent names appear to be TS_INPUT and TS_OUTPUT, so the probe-kind type probably defines only those, which would explain why the build fails. I still need to check the type's definition to confirm this.

I am renaming the references to TS_INPUT and TS_OUTPUT in every partial file. I am not adding aliases to the enum, and I am not changing the cases to match on numeric values. Aliases would keep two names for the same kind. Numeric matching would hide the meaning of each case. The same kind of mismatch appears in the TIPO_SCADENZA, STATO_ATTIVAZIONE and LIVELLO_UTENTE references in sibling files, so those need the same treatment. Neither block has a Case Else, so a kind that matches no case does nothing, as it does today.

A test should pin down the following. A command for an input or output ID that is not in the lists gets marked -1, and one for an ID that is present is left alone. A notified deadline reaches GestisciScadenzeManutenzione with the object of the correct kind.